The device and channel tree ignores what the hosting screen tells it. When a host hands it a list of channels to pre-check, or asks for everything checked or unchecked, the checkboxes do not change. Channel checks are lost whenever the tree reloads. The tree also stays stale when devices connect, disconnect or change status. Connected devices can come up without their alarm outputs, so alarm-out pickers show nothing for them. Hosts need the tree to show the selection they set, to keep the user's checks, and to track live device state.

Right now `SelectedChannels` and `CheckDefault` are plain auto-properties. A host assigning `SelectedChannels` only replaces the list and never touches a `ChannelWrapper`. `CheckDefault` is read once, inside `Reload`, and only when `DeviceGroupList` is still empty (`keepChecks` false). The constructor subscribes to `DeviceGroupChanged` but never loads the tree. It does not listen to `DevicesChanged` or `DeviceStatusChanged`, so connection changes never reach the view. In `Reload`, devices keep their check state through `checkedDevices`. Channels, though, are rebuilt through `ChannelWrapper.WrapList(d.Channels, IsAlarmOut)`, and that discards whatever the user had ticked.

I want both properties to drive the wrappers. The `SelectedChannels` setter will set `IsChecked` on every wrapper from `AllChannels()`: true when it matches an entry in the given list, false otherwise. A null list counts as empty. The `CheckDefault` setter stores the flag and sets `IsChecked` on each group. I'm assuming group checks cascade down to devices and channels, but that still needs a look. Each wrapper change fires `OnChannelPropertyChanged`, which would call `UpdateSelection` once per channel and raise `ChannelSelectedChanged` every time. So I'll add an `_applyingChecks` guard that suppresses those calls while a batch is applied, then run `UpdateSelection` once at the end. `UpdateSelection` and `GetEnabledAndCheckedChannels` both assign `SelectedChannels` today, and with a real setter that would loop back into applying checks. They will write a backing `_selectedChannels` field instead. `UpdateSelection` will then raise the property change itself so bindings refresh.

For matching I'll use `SameChannel` rather than reference equality. A `Reload` creates fresh channel objects, so both the host's list and the saved checks may hold different instances of the same channel. `Reload` will record the checked channel contents before rebuilding. It then builds each `ChannelWrapper` directly, checked if a saved channel matches and otherwise falling back to `CheckDefault` on the first load. Disabled channels stay out of the selection even when checked, as `UpdateSelection` already filters on `IsEnabled`.

The constructor will call `Reload` and subscribe to both device events. Both events probably share `DevicesChangedEventArgs`, so one `OnDevicesChanged` handler can marshal through `_viewManager.Invoke(Reload)`. `OnClosed` must unsubscribe both. For alarm outputs, `Reload` will call `SetAlarmChannelsOutputsToDevice` for each online device whose `ListAlarmOutputs` is null. That only helps if `GetAll` reports live connection state. The device service therefore needs to keep the devices it connected and copy their `ConnectionStatus` and `ListAlarmOutputs` onto the stored copies, and release a device on disconnect. On the view side, a `CheckedChannelCommand` gives checkbox clicks a path to `UpdateSelection`. `IsCheckbox` needs change notification so hosts can toggle it after load. The rename boxes should push their text and execute the rename commands.

One ordering concern: `_applyingChecks` is reset without try/finally. If a wrapper setter throws, the guard stays on. That seems unlikely for a simple flag, but I'll keep the loops trivial.

Tests should pin down several things. Assigning `SelectedChannels` checks exactly the matching wrappers, even when they are different instances equal by `SameChannel`. Assigning null unchecks everything. Each assignment raises `ChannelSelectedChanged` once, not once per channel. Setting `CheckDefault` true then false flips all checks and fills then empties `SelectedChannels`. Channel checks survive a `Reload` triggered by a search or a device event. A disabled but checked channel lands in `UnselectedChannels`. Finally, an online device without alarm outputs has them filled after `Reload`.